The locked-accessory popup shows the wrong name for the face or hand accessory the player taps. The title and the "you can't equip" description should name the accessory with its localized display name. Today they show a lookup of an incomplete key glued to the raw enum identifier. Both face and hand accessories should show their proper translated names, upper-cased as now, so the popup reads correctly in every language.

Right now, for both the FaceId and HandId branches, the popup builds its argument by looking up the localization key "Accessories.Face." (or "Accessories.Hand.") on its own. It then appends faceId.ToString() or handId.ToString() to the result as plain text. That bare prefix is not a real entry, so the lookup probably returns nothing useful or a fallback. Whatever comes back is followed by the enum name, untranslated and in code form. The bug is in how the interpolation is placed. The enum name belongs inside the key, not after the lookup result.

The fix is to build the full key, such as "Accessories.Face.{faceId}", and pass that whole string to GetTextValue. This goes in four places: the title and the description in each branch. The surrounding string.Format with "Popup.InformationPopup.Locked" and "Popup.AccessoryInformationPopup.YouCantEquip" stays as it is, and so does the trailing ToUpper. I keep the same key scheme rather than adding a per-enum lookup table, because the keys probably already exist in that form. I still need to check that every FaceId and HandId value has a matching "Accessories.Face.X" or "Accessories.Hand.X" entry in the language files. A missing one would now show whatever the manager returns for an unknown key. A test should open the popup for a locked face and a locked hand and check that the title and description contain the upper-cased translated name.